When the mouse hovers over an active chart cell, the tooltip value is painted over a white fill that covers the whole clip region instead of only the tooltip, so other parts of the chart can be blanked out. Hovering also leaks GDI resources on every mouse move. The tooltip should paint only its own area and hovering should not leak handles.

In the paint handler, when `_mouseOverCell` is active or overridden, the code fills `e.ClipRectangle` with a freshly allocated white `SolidBrush` before drawing `DisplayValue` at the tooltip's top-left. The clip rectangle can be much larger than the tooltip, so the white fill can wipe out chart content around it. The brush is also never disposed. I'll fill `_mouseOverCell.TooltipRect` instead, since that's the rectangle the text is drawn into, and use the stock `Brushes.White` so nothing needs disposing.

The mouse-move handler calls `this.CreateGraphics()` on every move and never disposes the result. The Graphics is only needed to measure the tooltip string, and only when `_mouseOverCell` isn't null. So I'll create it inside that branch in a `using` block, just around the `MeasureString` call, and keep `tipSize` as a local declared outside it. One thing to check is whether `TooltipRect` always matches the measured text size, because if the text ever runs wider than the rect it would draw past the white background. A test would hover across cells repeatedly, confirm the GDI handle count stays flat, and confirm that nearby chart drawing outside the tooltip rectangle stays intact.